The contact import calls for Outlook and for generic directories take a user guid from the caller but never check that the caller is actually that user. Any logged-in user in a domain can push contacts into someone else's personal list. Both calls should take the caller's session token as `guidToken` and refuse when it does not belong to the named user. Directory-wide imports with no user must still work.

Right now TWS_ImportContactsOutlook takes guidUser, looks up that contact's domain and imports straight away. TWS_ImportContacts passes guidUser on to CContext.Controllers.Contacts.ImportContacts unchanged. Neither checks who is calling. I could drop guidUser and take the user only from the token, but callers and tests already pass guidUser. Keeping it and requiring the token's user to match it keeps the call shape, adds only guidToken at the front, and gives a plain "not authorized" reason. So I resolve the token with CContext.Controllers.Tokens.GetUserGuidByToken(guidToken, true) and throw a CTwsException when the result differs from guidUser. The existing catch should then turn that into a failed CResult; that is worth confirming.

TWS_ImportContacts has one edge case. An empty guidUser means a shared directory import with no owner, so I run the check only when guidUser is non-empty. An empty guidToken there is fine. The backend tests have to build their URLs with a token from Login. They should also show that another user in the same domain, holding a valid token, cannot import into the first user's Outlook list, and that the existing contact, Ray, is left unchanged.